The auction-type radio list in the backstage controls sometimes shows blank or wrong labels. Its text comes from resource keys of the form "IDS_AuctionType_" plus the member name. The AuctionType enum has more than one name for the same value, because older names are still used by callers, so the name used in the key is not reliably the one the resource file defines. For example, Double should resolve to the PackageSales key. Each of the four options should always show its proper localized label, with the same values and the same default selection as today.

Right now the constructor clears the items and adds four ListItems, for General, Single, Double and Gift. Each label is looked up with "IDS_AuctionType_" plus the member's ToString(). Each value is the integer cast formatted with the invariant culture, and the first item is preselected so the getter always has an integer to parse. The trouble is that AuctionType keeps several names per value. Enum.ToString gives no guarantee which of those names it returns. Double can come out as "Double" or "PackageSales", and only one of those keys exists in Resources, so the lookup can return null and the label goes empty.

I don't want to add duplicate resource entries under every alias, which doubles the upkeep. I also can't lean on Enum.GetName, which has the same ambiguity. Instead I'll map each value to the one member name the resources and image files are keyed on, in a small internal helper that switches on the value and returns a fixed string. The same ToString pattern shows up in the auction-type image control, the product form, the product-type image and the order-type list, so they should all go through that helper. The log lines that print PromoteSalesProductType can name In or Out directly. Values outside the known cases fall back to "NotSet", or to "All_Oreder" for order types. I expect General, Single and Gift probably share values with Common, GroupPurchase and PanicBuying, but I should confirm that against the enum, or they will hit the fallback. The comment in this constructor should name the real key, IDS_AuctionType_PackageSales.

A test should build the list and check two things. Each item's text should come from the Common, GroupPurchase, PackageSales or PanicBuying key. The item values and the preselection of item 0 should stay unchanged.